When I add a sender to my friends list or blacklist, or take them off, from a message I have already marked, the message keeps its old classification. Adding a friend should make it Good and blacklisting should make it Spam. Removing the sender should have it rated again. An explicit list change should count for more than an earlier mark.

Today the main window's RateRow passes the findings and the filter rating through to EmailDataSet.RateRow. That method only sets SpamFlag and Status when the row is not UserActioned. After the list change, the re-evaluation path calls RateRow on the re-evaluated findings. For a row the user has already marked, the new friend or blacklist match changes the points but never the flag. A friend's points may also not be enough to lift a heavily penalised message to Good anyway.

I'll add an optional listMark parameter to this wrapper and pass it straight through, defaulting to null so other callers behave as before. The data layer has to honour it. A non-null mark bypasses the UserActioned guard. A non-empty mark sets the flag directly, and "" falls back to the threshold rating. At the list-change call site I set UserActioned first, so later checks keep the mark.

A test should pin down a row scoring -300 that ends up Good and not marked for deletion with "Good". With "" it should go back to Spam and be marked for deletion.